The Mailbox flow editor does not save the mailbox a flow reads from. Its server, port, SSL, username and password settings are dropped on save, so the service has no input to take mails from. Saving a mailbox flow should store those settings as the flow's input.

Today the mailbox controller only overrides Type() to return FlowType.Mailbox. Everything else comes from the shared flow editor base. That base saves separation, destination and groups, but nothing in the save path touches flow.Input. The MailboxDestConf fields posted by the form are therefore ignored. The service reads inputs through api/Mailboxes, so it never sees these mailboxes.

I'm adding a virtual UpdateInput(ScanFlow) hook to the base. It does nothing by default and runs just before _flowRepo.Update. This keeps input handling out of flow types that have no input. The mailbox override binds a MailboxConfiguration from the "MailboxDestConf" prefix. It reuses the existing Input, or creates a Destination of type Mailbox when there is none. It sets the input's Name to the flow's name and stores the configuration as JSON in ConnectionString.

Because each flow now owns its input, two more things in the base change. Copy gives the copy its own Destination with the same settings instead of sharing the original's. Delete removes the flow's input along with the flow.

The tests should check three things. The posted settings must reach the stored input. A copy must get a separate input. Deleting a flow must also delete its input.